In the frame decoder's Complete method, the expected frame length is held in a variable named `data`. The name suggests payload contents rather than a byte count, which makes the length check harder to read against its comments. The variable should be renamed so the check reads plainly, with the decoder's behaviour unchanged.

Complete copies the block into `b` and counts a BadLength if it holds fewer than 3 bytes. For types D0–DF it computes the expected total from bytes 1–2 plus one. A D0–DF frame shorter than 4 bytes gets -1, so it can never match. Every other type expects `b[1]+3`. The result sits in `data` and is compared to `b.Length`. The value is a length, not data, and nearby code such as Encode uses `data` for the payload array, so the name misleads. I am renaming it to `length`. It is a local, so only its declaration and the one comparison change.

This is a rename and nothing else. The bounds, the -1 sentinel, the BadLength and BadChecksum counters and the modulo-256 sum check all stay exactly as they are. A test should pin the existing behaviour. A five-byte-payload non-D0 frame of 8 bytes passes the length check. A D0 frame of 3 bytes counts as BadLength. A frame whose bytes do not sum to 0 modulo 256 counts as BadChecksum.